The emoji text code in the UI namespace is hard to read because several locals have names that hide what they hold. A counter called `test` tracks how many vertices the mesh loop has visited and is logged when an exception is caught. A regex called `r` matches the zero-width joiner range. `s3` holds a four-unit substring. `emjioKey` is misspelled and actually builds a candidate emoji sequence. I want these renamed so the parsing and mesh code can be followed and debugged safely. Behaviour, including the logged output, must stay exactly the same.

The method that rebuilds the mesh keeps an integer named `test`. It starts at zero and goes up once per pass of the loop over `vertCountFour`. The catch block passes it to `Debug.Log` before logging the exception. So it is really a count of vertices visited before a failure, and `vertsVisited` says that. In the splitting routine, `r` is a regex over `[\u200C-\u200D]`, the zero-width non-joiner and joiner characters. It is used in the first pass to peel off joiners as single tokens, and again in the second pass to detect a joiner that continues a sequence. Calling it `joiner` makes both uses read naturally.

The first pass tries substrings of 4, 2 and 1 UTF-16 units. The variable holding the four-unit candidate is named `s3`, which sits oddly beside `s2` for the two-unit one and invites off-by-one misreadings. `s4` matches its length. In the second pass, `emjioKey` is a misspelled StringBuilder that accumulates a base emoji plus joiners and following tokens. Each step is checked against `EmojiKey`, and the last joiner is trimmed when the next token is a plain char. It is a sequence under construction rather than a key, so `sequence` fits better and avoids confusion with the `EmojiKey` dictionary.

I'm keeping this to renames only. I won't touch the loop bounds (`i < str.Length - 3`, `j < length - 1`), the index stepping, or the `RegexOptions.Multiline` replace of U+FE0F, even where they look questionable, because mixing behaviour changes into a readability pass would make both harder to review. Every use of each name has to change together. `r` appears in both passes, and `emjioKey` in the append, remove and final `ToString` calls. I still need to check that no other local or field in the method is already named `joiner`, `sequence`, `s4` or `vertsVisited`, so the new names don't shadow or clash. The same kind of tidy-up is happening elsewhere: the `displayTime` parameter, the `OnPurchaseFailed` arguments, and the ContentSizeFitter local. Those are independent renames.

Since nothing should change, a test should pin the splitter's output before and after. It should cover plain text, a four-unit table entry, a two-unit entry, a ZWJ sequence that is in `EmojiKey`, and a stray joiner that should vanish. It should also confirm that the catch path still logs the vertex count followed by the exception.